The SOAP client class FatturaPassivaPA keeps its per-operation completion delegates in private fields with meaningless one- or two-letter names such as v, w, z, aa, ai, aj and so on up to au. Reading or debugging the On…OperationCompleted callbacks means finding out which letter maps to which operation, and mistakes are easy to make. Each backing field should carry a name that says which operation's completion it holds. The class's public surface and its runtime behaviour must stay exactly as they are, so that existing callers and event subscribers are unaffected.

Every async operation on FatturaPassivaPA follows the same pattern. A private delegate field of type XxxCompletedEventHandler holds the subscribers. A private OnXxxOperationCompleted(object arg) method checks that field for null, casts arg to InvokeCompletedEventArgs, and invokes the field with a freshly built event-args object. In this part of the class the fields are ai through au. They cover GetListAttachments, GetFileAttachment, DeleteFileAttachment, UpdateAttachmentDescription, GetInvoiceByIdSdi, the two GetElectronicInvoicesLegalStorage variants (RdV and PdD), SetRequestLegalStoragePdd, GetRequestLegalStoragePddHistory, SetElectronicInvoiceTotal, GetServiceDeactivationStatus and GetElectronicInvoiceLegalStorageCounters. Nothing in the code ties a letter to an operation except the handler type in the declaration, which sits far from the callback.

The problem is only readability and how easily the code can be checked. A callback that tests one field and invokes another would compile whenever the delegate types happen to match. With letter names nobody would spot that. Two of those callbacks, for DeleteFileAttachment and UpdateAttachmentDescription, even build the same AsyncCompletedEventArgs. I want each callback to read as plainly correct at a glance.

I'll name each field after its operation in camelCase with a Completed suffix, for example getListAttachmentsCompleted and deleteFileAttachmentCompleted. That matches the handler type with the EventHandler suffix dropped. I'm not changing the class structure, for example by switching to field-like events or EventHandlerList storage. That would change more than the names, and the goal here is a rename with no change in behaviour. The fields are private, so if nothing else in the class refers to them by name, the public events and methods keep their signatures. The events that wrap these fields probably have add and remove accessors that touch them too. Those accessors must be renamed along with the callbacks, otherwise the build fails or, worse, an accessor is left writing to the wrong field.

The rename runs across several partial-class files. The field declarations live in one partial, which renames v through ao in the same way. The callbacks are spread across others: getStateImportCompleted, getUploadLimitsCompleted, getStatesDataProcessingPassiveElectronicInvoiceCompleted and so on. In this file I have to map each letter carefully. In particular, GetServiceDeactivationStatus uses at, not as, so I must follow the declared types rather than assume a letter sequence. That also means I need to check what the field that would have been "as" was, and where it is used, so it gets renamed consistently. The same pass in another file also fixes a small comment typo, esitoCommittentePecified, to esitoCommittenteSpecified. It's harmless and worth doing while I'm there.

Edge cases are few. The null check and the invocation each read the field once, exactly as before. That non-atomic read pattern stays as it is. Fixing it isn't in scope, and I'm changing nothing about it. Every new name must differ from the existing public event and method names, or the compiler reports a clash. The lower-case first letter keeps these names apart from the PascalCase public events.

For testing, the key thing to pin down is that each public XxxCompleted event still fires for its own operation with the correct event-args type. A test can subscribe to an event, push a synthetic InvokeCompletedEventArgs through the matching callback path, and assert that only that subscriber ran and received the expected Results, Error, Cancelled and UserState. Beyond that, a clean build across all the partial files is the main guard that no reference to an old letter name survives.